The count-up animation in NumberLabel keeps its running fractional total in a field called just "d". The logic itself is fine, but anyone reading Update has to trace the code to learn what "d" holds. I'd like the field to have a name that says it carries the fractional count left over between frames. That keeps the animation easier to maintain alongside the similar timing code elsewhere in the game. Behaviour must not change at all.

NumberLabel animates currentNum toward targetNum. While isChanging is true, each frame adds offset * Time.deltaTime to a float named d. In the increasing branch, once d reaches at least 1, it floors d, subtracts that whole part, and steps currentNum, clamping so it never passes targetNum. The decreasing branch mirrors this when d is at or below -1. FloorToInt rounds toward negative infinity there, so -2.3 becomes -3 and leaves +0.7 behind. d is reset to zero when the label isn't running and again at the start of UpdateValue. Nothing is wrong with this logic. The only problem is that "d" tells a reader nothing.

I'm renaming it to "accumulated" because that describes its role: a running total whose whole-number part gets applied while the fraction carries to later frames. I'm not splitting it into separate positive and negative accumulators. That would change behaviour, and the flooring comment depends on a single signed value. The rename has to reach the declaration, the per-frame add, both threshold checks, the floor and subtract in both branches, the reset in the else branch, and the reset in UpdateValue. The comments also mention d by name, so I'm rewording them, including the negative example. Since d is private, nothing outside the class should reference it. A compile error would catch any use I miss.

No new test is needed beyond checking that the label behaves as before: it still ends exactly on target, increasing and decreasing alike, and small jumps still snap straight to the target. Other timer and index names in the game are being clarified the same way.